The navigation-area visibility property of AdvancedApplicationArea gives the wrong answer until its parent form is on screen. Before the form is shown, the property reads false even when the pane is meant to be visible. Callers that configure the area before showing it need the property to report the intended state.

The getter for the navigation-area visibility property returns NavigationArea.Visible. The setter shows or hides the splitter and the pane together. The trouble is that Control.Visible on a child reports false until the parent itself is shown. So right after construction, or after setting the property to true, the getter still returns false while the form is not yet displayed. Any code that reads the property during setup, including the designer and binding, sees a value it never set.

I'll keep the intended value in a private field, _navigationAreaVisible, initialised to true to match the default, and return that from the getter. The setter stores the value first, then keeps its existing show/hide logic for the splitter and pane. I won't try to derive the value from the splitter instead, because it has the same Control.Visible problem. A test should create the control without showing it, read true by default, set false and then true, and check the getter returns each value. It should also check that the pane and splitter end up together once the form is shown.